The dragon nest's boosted time-to-hatch, used as the notification delay, is wrong whenever the remaining gate time is more than the boost seconds but no more than the boost seconds times the multiplier. It can come out as zero or negative instead of remaining divided by multiplier. It should be correct across that whole range, so hatch notifications fire at the right time.

This getter reads the remaining gate seconds R and compares them with BoostRemainingTime B. If R > B, it returns R - B*(M-1), where M is BoostingSpeedMultiplier; otherwise it returns R/M. But B seconds of boost advance the gate by B*M seconds. So the boost only runs out before hatch when R > B*M. Take R=200, B=100, M=3: the current code returns 0, though the real answer is 200/3 = 66. With R=150 it returns -50, which makes no sense as a notification delay.

I change the threshold to B*M and keep both formulas as they are, since each is right in its own range. I also fix the doc comment to say R > B*M. At R == B*M both branches give B, so the boundary is continuous. Tests should pin R=600, B=100, M=3 giving 400; R=200 with the same boost giving 66; and R=300 giving 100. Together they cover the old wrong range and the boundary.